The click handler that relaunches the script for the first icon is spelled with its letters swapped, so it does not match the "dbc" naming that the rest of the code uses for that script. Searching for it is confusing. It should read consistently, with no change in what clicking the icon does.

Right now `iBDC_Click` builds a `ProcessStartInfo` from `dbcP` and starts it. Its summary says it relaunches without checking for a running instance and marks the row as "Reloaded". The handler is clearly about the dbc script, given the `dbcP` path it uses. The "BDC" in its name looks like a typo, and it is unclear why it was written that way. Renaming it to `iDBC_Click` makes a search for "DBC" find the handler next to the path it launches. I am renaming only. The body and the summary comment stay exactly as they are.

The handler is wired in the control setup, where `ic1.Click` subscribes to it. That subscription has to change along with the method, or the build breaks. I still need to check the rest of the project for other references to the old name, such as another partial file or a second control sharing the handler. I could keep the old name and add a comment, but that leaves the mismatch in place. A compile plus a manual click on `ic1` is enough to confirm it still launches the script and turns the row orange.